The report designer has four problems. A design whose date parameters came in empty through "Load Parameters" and was then saved does not reopen cleanly: the start parameter should still be a date, and nothing should be logged as an error. In the SunsetReports build, the EvraVan-only commands ("Script To Clipboard", "Data Connection", "EvraVan Help", "Online Help") should be hidden, while "Save as PDC" stays. A data source added to a design is lost after saving and reopening. After "Add Data Source" fails because no report is open, the field list stays blank even once a report is opened.

My tests drive the designer through its menus and toolbars with the Click helper. Click gathers every ToolStripItem from the form's strips by walking nested collections, takes the first item whose Text matches the caption, asserts that it is Enabled and calls PerformClick. That covers invoking a command. It gives me no way to look at an item without clicking it, and the sunset-build check needs exactly that: I want to assert that some commands are hidden and one is still there.

So I am splitting the lookup out of Click into a function, Command, that returns the ToolStripItem. Click then calls Command and keeps its Enabled assertion and PerformClick. Copying the strip-walking code into a second helper would duplicate it for no gain. In the new test I check Available rather than Visible. Visible probably reports false whenever the owning strip is not on screen, which would make a hidden-command assertion pass for the wrong reason. Available reflects what the code intends. The test asserts that "Script To Clipboard", "Data Connection", "EvraVan Help" and "Online Help" are unavailable and that "Save as PDC" is available, so it cannot pass just by everything being hidden.

For the date parameters, the scenario I need to reproduce is a saved design tied to a report definition. That definition has a date parameter "SaleDate" with operator "=" and default "CHOOSE DYNAMIC". Running "Load Parameters" and saving creates "SaleDate_Start". Reopening by design id alone must give that parameter the type Date, and the log must not contain "ERROR". I still need to find where the parameter type gets lost or defaulted when the value is empty. Most likely the designer writes an empty value that does not round-trip as a Date.

For the data source, the test registers an Access source over tbl_RptCategory named "Regions" and picks it in frm_SelectDataSource through WhenShown. It then saves and reopens the design. Through the designer host's container, the DataSet components should be exactly "Sales_Data" followed by "Regions", and the last one should contain a "CategoryName" column. Comparing the whole ordered list also catches duplicated or dropped sets, not just a missing one. The fix probably lives in the code that saves or restores the designer's extra components. Where those are persisted still needs a look.

The field-list case is the subtlest. With the preference "Designer Source Of Data" set to "3", I open the designer with no report and add a data source. I then close the message box that comes from the failed schema load, open a new report with "&New", and add the source again. The log should record "Error can occur if no report design loaded." I suspect the failed first attempt leaves the field list tree in a state where later fills do not paint. That is why the test checks what is actually drawn: it renders the tree to a bitmap and requires at least one opaque dark pixel on row 8. Counting nodes might not catch a tree that has nodes but never redraws.

The fixes in the designer code itself still need finding: the parameter type on save or load, hiding commands per build, keeping the added data set, and resetting the field list after the failure. The tests are meant to pin down the behaviour the user sees.